Starting a new project is unreliable. Loading the mapping tables (voltage, phase, conductor, transformer and field maps) runs one query after another, but each result set is left open when the next query starts, and the work is never finished off at the end. If project setup fails, the user sees an error message, but the new-project process carries on anyway with a half-built project. The computed coordinate extents are also wrong for data whose coordinates all lie below -10. Setup should load all maps cleanly, stop on failure, and compute correct bounds.

The mapping loader walks through a long chain of lookup tables: NominalFieldTypes, OperatingFieldTypes, MaxOperatingFieldTypes, LowSideFieldTypes, PhaseDesignationMap, the conductor tables, TransformerGroundConfiguration, FieldMap and GISFieldMap. For each one it reads rows through `rdr` into a list or dictionary, disposes `cmdForDatatable`, builds the next command and reassigns `rdr`. It never closes the previous reader. On most ADO.NET providers, an open data reader holds the connection, so running the next command on it either fails outright or depends on the provider's tolerance. The method also ends right after the GISFieldMap loop. It leaves the last reader open, the last command alive, and `transaction1` neither committed nor disposed. That transaction probably stays pending against the connection for the rest of the session.

My fix is to call `rdr.Close()` after each read loop, just before the next SQL string is assigned. At the end of the method I close the final reader, dispose `cmdForDatatable`, commit `transaction1` and dispose it. I could wrap each block in a `using` statement instead. That would mean restructuring eighteen near-identical blocks that share and reuse the same variables. Explicit closes fit the existing shape and keep the change small. The commit belongs after the last close, because committing while a reader is still open can itself fail. One gap remains: if something throws partway through, the reader and transaction still leak. I'll note that rather than rework the whole method now. I'll leave the FieldMap and GISFieldMap trimming difference alone. The comment documents it on purpose.

`InitNewProject` catches every exception, shows it in a MessageBox and returns normally. The summary comment says exactly that: `StartNewProject` keeps running after a failed setup. That is the second bug. Later steps run against a project that was never properly initialised. I'll keep the message so the user still sees the real cause, then throw `ApplicationException("ProcessAborted")`. Propagating the original exception instead would show the user the same error twice if a caller also reports it. A distinct marker lets the caller recognise a failure the user has already been told about. I still need to check how `StartNewProject` and its callers handle exceptions. If nothing catches this marker quietly, the user may get a second, generic error or an unhandled crash. The doc comment on `InitNewProject` must change to describe the new behaviour.

The extent tracking initialises `m_FloorX` and `m_FloorY` to 10000000000.0 but `m_CeilingX` and `m_CeilingY` only to -10.0. The comment says the bounds start inverted so the first real coordinate replaces them. That only holds for the ceilings if every dataset has some coordinate above -10. With all-negative coordinates below that, such as western longitudes or some projected systems, the ceiling stays at -10 and the extent comes out wrong. Setting the ceilings to -10000000000.0 makes them mirror the floors. I'll leave the floors and the comment as they are.

For edge cases, a mapping table that returns no rows still has to close its reader before the next query. The close sits after the loop regardless of row count, so that case is covered. The ceiling sentinel still fails for coordinates below -10000000000.0, but the floors already accept that limit.

Tests should load every mapping table in one pass on a single connection without a "reader already open" style error, and confirm the transaction is committed afterwards. They should force `InitNewProject` to fail and assert that `StartNewProject` stops and does not continue. A bounds test should feed coordinates that are all below -10 and check that the ceilings equal the true maxima.